In the warp-to-lobby move skill effect, the two temporaries that hold the vacancy results for ready units and for portal users have bloated, repetitive names with a duplicated "CountVacancy" fragment. They make the vacancy calculation hard to read and review. Please give them short, clear names that say which group each result is for. Behaviour must not change.

The method asks InnEventManager.Instance.GetSpecCountVacancyBySpecaiGuest twice with targetUnit.Camp, once for readyCharacters and once for portalCharacters. Each result is stored in a local, and the code reads suiteVacancy and commonVacancy from it into suiteVacancy/commonVacancy and suiteVacancyOnPortal/commonVacancyOnPortal. Those two locals are called readyDicSpecialGuestCountVacancyCountVacancy and portalDicSpecialGuestCountVacancyCountVacancy. The names repeat "CountVacancy" and mention a "Dic" the code never uses as a dictionary, since only two fields are read. I'll rename them readyVacancy and portalVacancy, which match the ready/portal split and the OnPortal suffix the extracted ints already use.

I'm leaving the manager method's misspelled name, GetSpecCountVacancyBySpecaiGuest, alone. Renaming it would touch the manager and other callers, which is wider than this cleanup needs. This is a local rename, so the two calls, their arguments and the four int locals stay exactly as they are. I still need to check that nothing further down the method uses the old temporary names. The -1 handling described in the comment after the block works on the extracted ints, so it is probably unaffected. No test is needed beyond a clean compile, because nothing the method computes changes.